The horse breeding info view still treats a horse's fur color and a food's rank as raw ints. It casts them when looking up the fur dictionary and when sorting foods. Those fields are now keyed and compared by their own types. The view should use them directly, so it compiles and stays consistent with the data layer.

Right now the view casts `data.color` to int before indexing `Game.Database.furDict`. It does this on both the child path and the adult path. The child path appends "_s" to the icon name and uses `childIconCollection`. The adult path uses `horseIconCollection`. The food list orders `userfoodDict.Values` by `(int)f.rank`, descending. These casts only make sense if `furDict` is keyed by int and if the rank needs converting to sort. Other files are changing alongside this one, probably so that `furDict` is keyed by the color type itself. In that case the int cast would no longer match the key type and would fail to compile.

I'll drop the casts and pass the values straight through. I won't add casts in the other direction. For the sort, `OrderByDescending` needs `f.rank` to be comparable. That holds if rank is an enum, since enums compare by their underlying value, so the order should stay the same. It still needs a check that the rank type really is comparable. A test should confirm that child and adult sprites resolve to the same names as before, and that foods still come out highest rank first.